The season-transition code in GameAddons refers to seasons by bare numbers. It uses ground material index 3 for winter's fading layer and wraps the previous-season index from 0 to 3. The season advance also casts the enum to an int, increments it and casts it back. A reader cannot tell which season a literal means without knowing the enum order, and the comments repeat the same numbers. I'd like this code to say which season it means, with the same runtime behaviour, so later edits to the season handling are less error-prone.

Today, in the spring branch, the code forces material 0 opaque once per change, guarded by _springCheck. It then lerps the alpha of Ground.renderer.materials[3] toward zero and sets _groundCheck. The exit check further down snaps materials[3] alpha to 0 once it is at or below .1f. When picking the previous season's Environment3D particle system to stop looping, the code subtracts one from (int)_currentSeason and replaces a result for season 0 with 3. The advance at the end goes through a temporary int. All of it relies on the Seasons enum having Spring as 0 and Winter as 3. The comments say "layer 3" and "wrapping 0 to 3", which repeat the numbers without naming a season.

My plan is to write these as (int)Seasons.Winter and Seasons.Spring, and to update the comments to say "winter's layer" and "wrapping Spring to Winter". C# allows ++ directly on an enum-typed field, so the advance becomes this._currentSeason++. That gives the same value as the cast round trip, because enum increment is defined on the underlying integer. I'm choosing enum names over a separate named constant such as a WinterLayer index. The material order and the Environment3D array order already appear to be indexed by (int)_currentSeason elsewhere, so tying both to the enum keeps one source of truth.

One edge case is the advance. ++ on an enum does no range checking, so stepping past Winter produces an out-of-range value exactly as the old cast did. The surrounding if/else presumably handles the wrap back to Spring in the branch I'm not changing, and that deserves a quick look to be sure. The wrap-around for the previous season also still assumes Winter is the last enum value. The names make that assumption visible but do not remove it. I also leave material 0 as a literal, because it is the base material and not clearly a season slot.

A test, or a play-mode check, should confirm three things. Cycling from Winter into Spring fades and zeroes the winter ground layer as before. Entering Spring stops the Winter particle system's looping. The season advances in order from Spring through Winter.